When an import is cancelled or fails, the progress window still reads as finished: the bar snaps to 100% and the step says "Finished". Cancelled and failed runs should show their real state and stop counting as busy. The user should not see failures reported twice.

The base FileProcessor_RunWorkerCompleted sets CurrentStep to "Finished" and CurrentRow to TotalRows without looking at e.Error or e.Cancelled. So every subclass has to patch the state afterwards. The STS subclass does this: it rewrites CurrentStep to "Cancelled" or to the failure text, alerts the user and raises CloseRequest. Even so, the row count is left at 100%. I am moving the three-way outcome into the base class. It reports the error through ErrorReportRequest, marks a cancel as "Cancelled", and sets 100% only on success. The STS override then only has to raise CloseRequest when e.Error is set. If I left its alert in place, the failure would be reported twice.

In contentSync_RunWorkerCompleted, a failure or an early cancel leaves IsSynchronizing and CurrentlyProcessing stuck at true. Those two paths need resetting too, and the constructor comment should say so. The cancelled-run test should now expect CurrentRow to stay at its last value (8), not jump to 20, with CurrentlyProcessing false.